The font wrapper still names the Delphi runtime and VCL types under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. Its metaclass base, the `tagLOGFONT` record it wraps, the `TObjectHelper` calls and the `TAliasType` and `TMethodAttribute` attributes all use those names. The other generated wrappers in this codebase are moving to the `Borland.Delphi` and `Borland.Vcl` namespaces. Until this file is updated too, it will not resolve against the runtime the rest of the code references. The wanted outcome is that `FontInfo` and `FontInfoClass` compile and behave exactly as before, bound to the `Borland` runtime namespaces.

Today `FontInfoClass` derives from `Elrevia.Delphi.ComponentClassType`. Its `NewInstance` takes an `Elrevia.Vcl.tagLOGFONT`. The `FontInfo` constructor and the internal `LogFont` field use that same record type. All the TObject-style helpers route through `Elrevia.Delphi.TObjectHelper`: `Free`, `GetClassType`, `ClassName`, `ClassNameIs`, `GetClassParent`, `GetClassInfo`, `InheritsFrom`, `GetMethodAddress`, `GetMethodName`, `GetFieldAddress` and `Dispatch`. Each one except `Free`, `GetFieldAddress` and `Dispatch` carries `Elrevia.Delphi.TMethodAttribute(4u)` or a `TAliasType` return attribute.

The need is purely about binding. The companion wrappers, such as the pixel store cell, the Delphi object base and the variant list, are being switched to `Borland.Delphi` and `Borland.Vcl` at the same time. A mixed state would probably leave this file referencing a namespace the rest of the build no longer uses. It could also make `ComponentClassType` here and there two distinct types, so `InheritsFrom` and `GetClassParent` would no longer compose with the other wrappers.

I considered adding `using Borland.Delphi;` and `using Borland.Vcl;` and dropping the prefixes. The file's existing style is fully qualified names everywhere, in attributes too, and the sibling files keep that style. Shortening names would also risk ambiguity with other `using` directives, for example `System.ComponentModel` attributes. So I keep every reference fully qualified and change only the root namespace. I do not touch the method names, the bodies, the `4u` attribute argument or the `NoInlining` annotations, and I leave `Bootstrap.RuntimeInitializer.Initialize()` alone.

Edge cases are mostly about completeness. The parts of the file I am not editing, such as the `IsBold` family and the static constructor, need a look for any stray `Elrevia` reference. So do any XML doc comments that name the type. The `[In]` parameter on the constructor and on `NewInstance` must keep its shape, or the metaclass dispatch signature will diverge from the base class's virtual. I also need to confirm that `Borland.Delphi.ComponentClassType` exposes a virtual `NewInstance` that this one still lines up with. I should also check that `Borland.Vcl.tagLOGFONT` has the same layout the properties read from, because every accessor reads `LogFont` directly.

Beyond this file, every other generated wrapper and any `using` directives in the project must move together. The project's assembly references must point at the assembly that defines the `Borland` namespaces. A project-wide search for `Elrevia.` should come back empty before I'm done, apart from anything deliberately kept.

For testing, a build is the main gate. Beyond that, a small test should construct a `FontInfo` from a `tagLOGFONT` with known weight and italic values, and check that `IsBold` and its siblings report them. It should also call `FontInfoClass.Instance.NewInstance` and confirm that it returns a `FontInfo`. Finally it should check that `ClassName`, `ClassNameIs` and `InheritsFrom` against the base `ComponentClassType` still answer as they did, so the class-reference chain is intact under the new namespace.